In the object explorer grid, a property marked read-only in its view settings attribute can still be edited whenever the grid itself is editable. Each such column should stay non-editable even when the rest of the row is editable, so users cannot change values that are meant to be fixed.

Right now the loop over a row's cells sets each column's CellActivation to NoEdit only when settings.ReadOnly is true or allowEdit is false. Otherwise every column gets AllowEdit. A per-property read-only declaration is never consulted, so the grid-wide flag overrides it. The fix belongs in that else branch. I look up the attribute with ObjectExplorerHelper.GetPropertyViewSettingsAttribute, passing the type t and the column's Key, and choose NoEdit when the attribute exists and has ReadOnly set. Columns without the attribute keep the current AllowEdit behaviour.

I'm keeping the grid-wide check first, because a read-only grid should stay fully read-only no matter what the attributes say. One thing still needs a look: the column key may not always map to a property name on t. A null result just falls back to AllowEdit, so that case is harmless. A test should check that an attributed read-only property stays NoEdit in an editable grid and that its unattributed neighbours remain AllowEdit.